When the application starts with TelaCargaInicial set to ConsultaMensageria, it only opens the Mensageria query screen. Nothing listens for the send-queue notifications, nothing transmits the queue on a schedule, and the verifier agents never run. Events the payroll puts in the queue just sit there until something else sends them. The tests work around this by calling the contingency routine directly. While the Mensageria screen is open, the program should behave as the real Mensageria does: react to queue notifications, transmit periodically, run the verifiers periodically, and stop all of it when the screen closes.

Today the entry point calls Configurar, which reads the connection, competência, exercício and TelaCargaInicial, then runs whatever form CriarTelaInicial returns. Parametro.Modulo is never set from configuration. The only place that sets it to Mensageria is the test helper TransmitirFila, which flips it around a direct call to FilaEnvioDAL.VerificarContingencia and then resets it. So there is no running Mensageria process in this executable. The Monitoramento class already does the listening and has tick handlers for contingency and the verifier agents, but nothing in this program creates it.

In Configurar I'll derive Parametro.Modulo from TelaCargaInicial: ConsultaMensageria means Mensageria, anything else means CargaInicial. In Main, I'll build the initial form first and, only for the Mensageria module, start monitoring bound to that form before Application.Run. I'll put the startup in a public static IniciarMonitoramento(Form) so tests can drive the same path. It builds a Monitoramento and calls Listen. It also adds two System.Windows.Forms timers, one every 5 minutes for TimerContingencia_Tick and one every 2 hours for TimerAgentesVerificadores_Tick. Everything is disposed on FormClosed. WinForms timers are preferable to thread timers because the ticks run on the UI thread, same as the form, and their lifetime follows the form's message loop. Tying cleanup to FormClosed means nothing outlives the screen. I need the Timer alias because System.Threading is likely to collide in some usings.

One edge case: Monitoramento's Dispose clears the collection it receives. If I passed ConfigurationManager.ConnectionStrings directly, closing the screen would empty the process-wide configuration collection. So I'll pass a fresh ConnectionStringSettingsCollection holding each entry. Also, nothing transmits immediately at startup except what Listen itself triggers. Whether Listen checks the queue when it starts probably needs a look, since the test helper now relies on open-then-close to transmit.

The tests change with this. MensageriaTeste gains AbrirMensageria, which sets the parameters to Mensageria and opens a plain Form with monitoring attached. It resets the parameters on close. TransmitirFila becomes opening and closing that screen, and the DAL using goes away. The FilaEnvio test should check the real flow: with the Mensageria open, inserting an admission in the payroll produces a NOTIFY, and the event is transmitted with no other action. It polls esocialevtadmissao for status 3 for up to 60 seconds, then asserts the receipt prefix, status and module, the control counter, and that the employee no longer appears in the queue.